The shipyard company detail view model and several sibling view models offer no per-property change hooks, and probably do not build wherever their setters or hand-written partial code expect them. Each editable field (company id, name, address, country, contacts, codes and so on) should expose "before change" and "after change" hooks. Custom code could then adjust an incoming value or react once it is set, without editing the shared property plumbing.

Today ShipyardCompanyDetailResponseViewModel ends after its constructor, which finishes by calling OnInitialised(). The class declares no per-property hooks. The setters for CompanyId, CompanyName, Address, Country, State, Town, CountryId, Email, Fax, Telephone, WebAddress, PostCode, AccountingCompanyId, CompanyTypeAssigned and AuxCode probably invoke OnXChanging and OnXChanged, or another partial part implements them. Without defining declarations the compiler rejects that, and nobody can hook in. I'll declare them as partial void methods. Unimplemented partial calls are dropped at compile time, so they cost nothing. Virtual methods or events would force a base class or subscriptions onto every view model. Deleting the calls would lose the extension point.

The changing hook takes the value by ref, so an implementation can normalise it before it is stored. Each signature has to match its property's type exactly. Here every property is System.String. Other view models need nullable enums, VesCountryDetails or int, and one base class only gets changed hooks. I'll apply the same pattern across those sibling view models. Any existing implementing parts still need a check that their names and signatures match. A test should confirm that the solution builds. It should also check that a sample changing implementation can rewrite an assigned value and that the changed hook fires after assignment.